Keyboard steering with A and D in the editor build no longer reaches the game. Input is now routed through the new game controller, which listens for side-tap events, but the keys still raise the old car-move event. Pressing A or D should steer, and drive the guide lesson, just as a screen tap or drag does.

In `OnWindow`, pressing A or D dispatches an `EventObject` with `EventEnum.EEvent_CarMove` and a `DirectionType` of LEFT or RIGHT. The game's input handling is moving to the `EventID` set. The new `GameController.HandleEvent` acts on `EVEN_CLICK_LEFT_COLIDER` and `EVEN_CLICK_RIGHT_COLIDER` by calling `OnSideTap`. So the keyboard path probably reaches nothing now, and keyboard testing on desktop breaks.

I will have A send `EVEN_CLICK_LEFT_COLIDER` and D send `EVEN_CLICK_RIGHT_COLIDER`. I keep the direction argument so any listener that reads it still works. This matches how `OpGameController` now dispatches for taps and drags. I could add a keyboard-only event, but then touch and keys would take two routes and could drift apart. The mouse branch below still needs a look in case it emits old enums. Whether anything else still listens for `EEvent_CarMove` also needs checking. A test should press A and D and confirm `OnSideTap` gets LEFT and RIGHT in both the GUIDE and PLAY states.